The camera/follow behaviour never actually resets orientation. The calls that are meant to point the object (and, in some modes, the followed object) straight along world forward with world up leave the rotation unchanged, so any leftover rotation carries into the later Rotate calls and the view ends up tilted or flipped incorrectly. Separately, when a target has an enemy bone, the code still tracks the whole object rather than the bone. Orientation resets should take effect, and bone targets should be used when available.

The root cause is a Unity value-type pitfall. `transform.rotation` is a property that returns a Quaternion struct by value. Calling `SetLookRotation` on it changes a temporary copy that is thrown away, so neither `transform` nor `followTransform` is touched. Every place that relies on that reset before applying `Rotate(Vector3.forward * 180)` or `Rotate(Vector3(1,0,0) * 270)` is therefore rotating from whatever orientation was already there. The fix is to assign the result of `Quaternion.LookRotation` with the same forward (0,0,1) and up (0,1,0) back to the property. That produces the identity rotation, so `Quaternion.identity` would work too. I am keeping the explicit forward/up vectors because they show the intent and keep each call site close to what it was.

One thing to check is the two branches that reset `followTransform.rotation`. Until now those calls had no effect. Once they work, they will really change the followed object's rotation, and they come after `transform.rotation` has already been copied from it or from `GetInitRot()`. I need to confirm that resetting the target's rotation is acceptable for whatever else reads it.

The second bug is in the target loop. When `GuidedBullet.GetEnemyBone(go)` returns a bone, `sub` is set to `go` again, so the bone lookup has no effect. It should be set to `bone`, which means `IsIn(sub)` and everything after it work on the bone. A test should check that after each reset the rotation matches the expected orientation whatever it started with. It should also check that targets with a bone register the bone, not the root object.